Menu fades in the UIManager are unreliable. Opening and closing menus fade at a fixed rate per call instead of per real second. That ties the fade speed to frame rate and breaks behaviour around pause. A menu that is reopened while it is still fading out can keep fading away even though it is now the active menu. A duplicate UIManager also keeps running its setup after it has been destroyed. Menus should fade in and out in about half a second of real time, even when the game is paused. Reopening a menu should cancel its fade-out, and a duplicate manager should do nothing further.

The fade loop in UIManager steps each CanvasGroup in CloseMenu down by Time.fixedDeltaTime * 2, and steps ActiveMenu up by the same amount. That loop appears to run in a per-frame update, so it subtracts a constant per frame. The speed then follows the frame rate rather than the "about half a second" the comment promises. I want real time that keeps advancing while timeScale is zero, because pause menus must still fade. So I use Time.unscaledDeltaTime, which gives two alpha units per real second. Time.deltaTime would stall under pause, so it is not an option. Separately, the open routine sets ActiveMenu and blocksRaycasts, but a group that is still in CloseMenu keeps being driven toward zero while ActiveMenu pushes it up. The close path also probably clears blocksRaycasts when alpha reaches zero. Removing the group from CloseMenu when it is opened settles that conflict.

In Awake, the duplicate branch calls Destroy(gameObject) and then falls through to the cursor lock and whatever setup follows. Destroy is deferred, so that code really runs. An early return stops the duplicate from touching shared state. The existing index skip after RemoveAt stays as it is and only delays one entry by a frame. A test should check that a fade completes in about half a second with timeScale at zero, and that reopening a menu mid-fade leaves it opaque and clickable.